Two table layouts built by hand for Unicode SAP systems do not match the real record structure. In the PARAMS table, the Unicode width of PARAMTEXT is two bytes short of double its single-byte width, unlike every other CHAR column around it. In PT_IDOC_DATA_RECORDS_40, the Unicode column lengths double but the explicit column offsets stay at their single-byte values, so columns overlap and fields such as MANDT, DOCNUM and SDATA read the wrong bytes. Both layouts should describe the real record on Unicode systems and stay unchanged on non-Unicode ones.

The parameter table definition gives every CHAR column except PARAMTEXT a width that doubles on Unicode. DEFAULT is 42 or 21 and OPTIONAL is 2 or 1, but PARAMTEXT is 156 or 79. A comment even records this as a deliberate exception, yet 79 characters at two bytes each is 158. Nothing else in the definition explains a 156-byte field. OPTIONAL comes right after it and has no explicit offset here, so its position is probably derived from the preceding widths. If so, the short PARAMTEXT shifts OPTIONAL two bytes back into the text field. I'll make the width 158 and remove the comment, since it only defends the wrong value.

The IDoc data-records table is a worse case of the same problem. Every column after SEGNAM gets a fixed offset: 30, 33, 49, 55, 61 and 63. These are correct for single-byte records, because each one is the previous offset plus the previous length. On Unicode, SEGNAM already takes 60 bytes, so MANDT at 30 would start inside SEGNAM, and every later column and SDATA would be misplaced the same way. The lengths were doubled, but the offsets were not.

I could drop the explicit offsets and let the column collection compute them, but I have not checked whether that overload computes them the same way, so I'll keep explicit offsets and make each one conditional on IsUC, just like the lengths. The Unicode values follow the same running sum with doubled lengths: 60, 66, 98, 110, 122 and 126. Each step checks out. For example, 60 + 6 = 66, 66 + 32 = 98, and 122 + 4 = 126. The non-Unicode values stay exactly as they are. The comment above these lines needs rewording too. It currently says each offset adds the single-byte length, which is true only in the non-Unicode case, so it should say Unicode doubles offsets as it doubles lengths.

A test should build both tables with Unicode on and off and check each column's offset and length. On Unicode, every column should start exactly where the previous one ends: SDATA at 126 with length 2000, and PARAMTEXT with width 158. On non-Unicode, the offsets should be the same as today. It is also worth checking that the total record width adds up, and that no two columns overlap, in both modes.